In the virtual list view, selection and record lookup misbehave when the extra "new entry" row is shown. Restoring a previous selection highlights the row one above the intended record. Querying the selected index rejects the last row. Looking up a record by ID that is not in the index table silently lands on the first row instead of falling back to the slower search. After the list is emptied and reinitialised, ID lookups can use stale index data. Selection and lookup should match the visible rows reliably.

The ID lookup calls `TryGetValue` on `IndexTabelle` with `virtuellerIndex` as the out parameter. On a miss this writes the default value 0 into it, so the index-based fallback that comes next is probably skipped, and the first item wins. I want a miss to leave the index at -1 so the fallback still runs. Checking the result of `TryGetValue` in the same condition keeps this in one place. A separate sentinel variable would also work but adds noise.

The mismatch between list indices and virtual indices comes from the new-entry row. When `HatNeuItem` is set, list row 0 is that row and every record sits one row lower. The selected-index getter checks against `VirtuelleItems.Count` only, so the last real row fails the check and returns -1. Restoring the selection adds the raw `i` to `SelectedIndices` and so marks the wrong row. I'll settle on the getter returning a list index that includes the new-entry row: the upper bound grows by one when `HatNeuItem` is set, and the restore loop adds the same offset. Callers of the getter that treat the value as a virtual index still need a look, because its meaning now depends explicitly on that row.

In the reinitialisation path, `SynchronisiereZustand(false, false)` skips the index-table rebuild, and the comment admits the table stays as `Empty` left it. `InitialisiereNeuItem` has already set the size by then, so it is safe to drop the second argument and rebuild. Tests should cover restoring a selection with and without the new-entry row, selecting the last row while that row is present, looking up an ID missing from the table, and looking up an ID right after emptying and reinitialising the list.